Two things in the Water Margin slot look wrong. First, when a player enters a room the big-win panel and its image can show before anything has been won. They should stay hidden until a spin actually pays a big win. Second, if three scatters land during a free spin, the run of free spins does not end the way it should. Ten free spins should be drawn and no more, and the free-spin panel should then hide. Both problems leave the player looking at a screen that does not match what happened.

The tests already drive the game with a scripted `Dice` set as `Random` on the room's `XSHZHook`, so every grid is known ahead of time. The big-win test sets the dice to `BigWin` followed by a refill and clicks `ButtonStart`. It then follows the four-digit count-up. It never checks how the panel looked before the spin, so a `BigWinAnime` left active at entry would go unnoticed. The free-spin test feeds `Cascade`, then `Refill`, then ten copies of `Losing`. It waits until two free grids are drawn and checks that `FreeSpine` is active. It never follows the run to its end.

I think both problems come from state the client or the hook does not reset. The big-win panel is probably active in the scene by default, or it is only hidden once a win has played. The scatter case points to the free-spin logic treating scatters in a free grid the same as in a paid grid. That either adds free spins or never closes the run, so the panel would stay up. I still need to check which it is in the hook and the UI code. The expected behaviour here is that a free run still ends after its ten spins.

For the big-win panel, I add checks before the spin that both `BigWinAnime` and `BigWinAnime/ImageBigWin` read "(inactive)". That covers the parent and the image, because the image could be enabled under an inactive parent, or the reverse. For free spins, I add a `Scatters` grid: three 11s in the middle column and nothing that pays from the left. I use it as the first free grid, followed by nine `Losing` grids. That keeps ten free grids, each the same length as `Losing`. I reuse the dice script rather than write a separate scenario, so the paid spin's payout check (`before - 30 * unit + 2 * unit`) and the `WinValue` text stay valid. The scatter grid pays nothing, so the money stays the same.

The test should pin down two things. `FreeSpine` must end up "(inactive)". `dice.Draws` must equal exactly `Cascade.Length + Refill.Length + 10 * Losing.Length`. Checking exact equality rather than at least catches a retrigger that draws more grids. I poll in half-second waits, up to 120 times, until both conditions hold. Stopping on the condition keeps the test short when things work. A bounded loop keeps a broken build from hanging.

One edge case is timing. The panel might hide for an instant between spins, so I only accept "(inactive)" once all ten grids have been drawn. The existing check that the panel is active after two free draws stays. It still shows the run started, even though a scatter grid now comes first. Whatever code change fixes the behaviour goes in the game and hook, outside this test.